Several wrapper methods across the interop layers store a freshly created object reference in a local variable only to return it on the next line. Examples are the font-matching methods in the DirectWrite font family code. This adds noise without adding meaning. The wanted outcome is that these methods return the expression directly, with no change in behavior.

In this file, the method that finds a matching font and GetMatchingFonts both call the native API and check the HRESULT with ThrowOnError. Each then wraps the ComPtr via ComObjectRef.CreateRef, asserts non-null with NotNull, assigns the result to a local such as matchingFontRef or matchingFontsRef, and returns that local. The local carries no extra information, because the NotNull message already names the expression. I'm folding the assignment into the return statement. I'm keeping the NotNull call and its message string exactly as they are, so diagnostics are unchanged.

The same pattern appears in other DirectWrite, DXGI, WIC and D2D wrappers, and I'm applying it consistently there as well. Nothing about reference counting changes. CreateRef still takes its own reference while the using-scoped ComPtr releases the native one. Order of evaluation is also unchanged, so there are no edge cases. Existing tests that exercise these methods should pass as they are. No new test is needed beyond confirming that the build is clean.